The live-play test helper, which lets a command be built from the screen before it (for example, typing back a confirmation code), starts the example game process itself. To do that it reads GameHost's private server address by reflection, rebuilds the game's DLL path from the build configuration, and repeats the screen-reading protocol that GameHost already handles. It also writes failure dumps into /tmp. This breaks whenever GameHost's internals change, and the launch logic now lives in two places. The test host should offer a supported way to run one command at a time, so the helper stays short and in step with GameHost.Play.

Today PlayLive does the whole job by hand. It takes the private "url" field from GameHost by reflection and builds the path to Example.dll under example/bin with a Debug or Release folder, chosen by an #if DEBUG constant. It starts dotnet with CA_SERVER_URL and CA_DATA_PATH set, and collects stderr. A local Reply reads stdout: it skips "---- screen ----", ends a screen at "----", and gives null on a line starting with "no " or at end of stream. Each command is a string, or a Func applied to the last screen. After the last command the helper sends "quit" and asserts the process exits within 120000 ms. When a screen is missing it also writes a /tmp/hi-fail file, which is debug leftover, like the /tmp dump I am also dropping from a battle test.

The cause is that GameHost has no public way to drive a game step by step, so this test copied its internals. I could make the url field public and keep the copy. That would still leave two copies of the launch code and the stdout protocol, and the configuration constant would still have to track the build. So I want GameHost to expose a live session instead: a disposable object from host.Launch(), with the first screen as First and a Do(command) that sends one line and returns the next screen. PlayLive then shrinks to a using block and a loop. The Func-of-last-screen rule stays in the helper, since only the caller knows how to turn a screen into a command.

The checks must move with the code rather than disappear. Do has to fail with the command in the message when no screen comes back, whether from a "no ..." reply or end of output. Disposing the session should send "quit" and assert the process ends in reasonable time. Otherwise a hung game would leak out of each test. Keeping stderr for the failure message is probably worth it too.

GameHost needs the new launch method, and Play could probably be built on the same session so that both paths share one protocol. That is worth a look. The existing tests that use Code() to type back the "Type NNNN to confirm" number are the real check: they should still pass unchanged. A failing command should report which command had no screen.